The list-view reports that derive from the shared tree-list base each refer to the same few base operations by different names. The list of entity types to show is called InheritanceSortOrder in one report, SupportedRegisterLinkTypes in another, _ContainerTypes, Types or EntityTypesUsed elsewhere. Adding a child row, sorting rows and removing rows also have several spellings. This makes the reports hard to read side by side and easy to get wrong when a new one is written. The wanted outcome is one consistent set of names across all of them, with no change in what any report displays.

This report builds a tree of BowTieGroup, Hazard, Threat and Consequence rows. The constructor assigns a four-element type array to InheritanceSortOrder, and the comment says it sets the order items are exported to the spreadsheet. PopulateItems walks CaseFile.BowTieGroupContainer.BowTieGroups. Each loader creates its row with AddClvItem, passing the parent (null for a group), the entity, and a flag. That flag is true everywhere except for threats. The code then orders lists with ClvSort: inside each group, under each hazard, and finally ListView.Items, just before LocalFormatSortedNodes.

None of this is broken in itself. The trouble is that the sibling reports say the same things in other words. One sets SupportedRegisterLinkTypes and calls CreateChildClvItem and SortColumn. Another uses _ContainerTypes, SortClvItems and RemoveClvItems. A third uses GetOrCreateChildItem, RemoveItems and BeginLoad/EndLoad. I am settling on one set of names used by every report: EntityTypes for the type array, AddEntityItem for creating a child row, SortItems for ordering a collection, and RemoveItemsFromTree for removal. In this file, that means only the assignment, the four loader calls and the three sort calls get new names. Arguments and call order stay exactly as they are. I am renaming rather than adding aliases next to the old names, because aliases would keep the inconsistency alive. That means the base members and every subclass have to move at once, and I still need to check the reports not covered here for leftover references to the old names.

One thing to watch is the export-order comment above EntityTypes. If the base class uses this array for export ordering, the rename has to keep feeding the same property. Otherwise spreadsheet column or sheet order would quietly change. I should confirm the base reads EntityTypes where it used to read InheritanceSortOrder. The comment on the threat loader still says "AddClvItem", so it should be updated to match. The comment in another report mentioning SortClvItems is in the same situation.

Because the change is meant to preserve behaviour, the test should pin down results, not names. For a case file with nested groups, hazards, threats and consequences, the tree should come out with the same nesting, the same ordering at each level after the sorts, and the same bold fonts and row colours on groups and hazards. The export should keep the BowTieGroup, Hazard, Consequence ordering that the type array defines. A build of the whole solution will catch any subclass still using an old name.